Car prices in the garage are read from the `Goods` enum. That enum is only meant to give each car an int value: `Car0` is zero and the rest follow no order. It is not meant to be a price list. Because the shop reads prices from it, any change to the enum would quietly change what players pay.

The garage should own the prices itself: car 1 costs 5100 coins, car 2 costs 12000, car 3 costs 7500 and car 4 costs 30000. The price shown to the player must always equal the amount `Buy` takes from the balance.

Today `Buy` switches on `CommonData.SelectedCar`. For cars 1 to 4 it compares `CommonData.Balance` against `(int)Goods.CarN`, subtracts that same cast and saves the balance. It then records the car as bought in `GarageData`. `_GetCarPrice` uses the same casts, so both places take their coin amounts from the enum's numeric values. The enum's summary is being reworded to say it only assigns int values with no ordering. Its numbers are therefore no longer a source I can use for prices, and the garage needs its own amounts.

A shared price table or dictionary would work. So would having `Buy` call `_GetCarPrice`. For now I keep the existing per-case structure and put the amounts (5100, 12000, 7500, 30000) directly in both the comparison and the deduction of each case, and in `_GetCarPrice`. This keeps the change small. The cost is that each price now appears in two methods. I reword the `_GetCarPrice` summary to say its prices must match what `Buy` charges, so the duplication is visible to whoever edits one of them. Folding `Buy` onto `_GetCarPrice` would remove that risk. It is a reasonable follow-up but goes beyond this task.

The balance check must stay an inclusive `>=`, so a player holding exactly the price can still buy. `_GetCarPrice` keeps returning 0 for index 0 and unknown indexes. I don't change how `Buy` handles those indexes.

Other code that casts `Goods` members to get a price probably exists, such as UI labels or a store screen. It still needs a look, because it would now drift from what the garage charges.

A test should cover each car 1 to 4. A balance equal to the price should let the player buy and leave a balance of zero. A balance one coin short should buy nothing and leave the balance untouched. The test should also assert that `_GetCarPrice` returns exactly the amount `Buy` deducts, and 0 for index 0.